The storage wrapper integration tests block on async calls with .Result and use Thread.Sleep while waiting for rows and queue messages to show up. Blocking this way can hang or deadlock under some synchronization contexts, and it ties up threads while the tests wait. The tests should be genuinely asynchronous and await every wrapper call. The waiting helper should also handle readers that are themselves asynchronous. Separately, the random RUTs the tests generate should not collide when tests run close together or in parallel, because colliding keys make the tests flaky.

Every test in this class today is a void method. Four of the five call wrapper methods such as UploadBlob, GetBlob, DownloadBlobToByteArray, GetBlobItemList, ReadTableEntity, GetQueue and GetQueueLength, and read .Result from each. The Poll helper takes a synchronous Func<T>. It calls the reader up to 50 times, with Thread.Sleep(100) between tries, and returns null if nothing appears. Callers that need an async read work around this by putting .Result inside the lambda. The result is sync-over-async everywhere. It holds a thread for the full wait, and on a context with a single-threaded scheduler it risks deadlock. xUnit supports async Task facts natively, so there is no reason to block.

The polling exists because UploadTable and UploadQueue are probably async void on the wrapper. The tests call them without awaiting, and the row or message shows up a little later. I can't await those calls, so polling has to stay. I'll write a short comment on Poll explaining why. I want Poll to take Func<Task<T>> and await both the read and Task.Delay(100). I'll keep the 50-try bound and the null-on-timeout result so the tests fail the same way as before. I considered keeping two overloads, one sync and one async. A single async signature is simpler. The one synchronous reader, GetEntitieOfWCFCaf_by_IDEmpresa_TipoDTE_Estado, can be wrapped in Task.FromResult at its two call sites. It returns null when nothing matches, which works with the T : class constraint.

NewRut has a real flaw. It builds two new Random instances in one expression. On older frameworks Random is seeded from the clock, so instances created close together produce correlated or identical values, and two tests starting at the same moment could get the same RUT. These tests key blobs, table rows and partitions by RUT, so a collision leaks state between tests. I'll use one static Random. Random isn't thread-safe and xUnit can run tests in parallel, so I'll lock on it while generating. I'll keep the existing ranges, Next(10000000, 99999999) for the body and Next(0, 9) for the check digit, so the output format stays the same.

The remaining changes are mechanical. Each fact becomes async Task. Each .Result becomes an await, including the inline ones: the byte array fed into BinaryFormatter, the GetBlob inside DownloadBlobString, and the null check on a missing actor row. DownloadBlobString itself is synchronous and stays as it is. The using System.Threading line can become System.Threading.Tasks, since Thread.Sleep is no longer used.

For edge cases, the direct GetEntitieOfWCFCaf_by_IDEmpresa_TipoDTE_Estado call that asserts null for type 33 doesn't poll, and that's fine. It runs after the estado true row has arrived, and every upload is type 39, so no type 33 row can appear. The queue test still checks three things: the message is read exactly once, a second GetQueue returns null, and GetQueueLength is 0. Awaiting these keeps them in order without blocking.

What the tests pin down does not change. Blobs round-trip as text and bytes, including the BinaryFormatter wrapping for the longer CAF. Listing returns the single design file. A missing blob is null. CAF rows filter by company, type and estado. An actor row reads back with its fields, and a wrong RowKey gives null. A queue message is consumed and deleted. After this change those checks run without blocking threads and with RUTs that don't collide.